PositionCollection misbehaves in three ways. Add drops nearly every new position: any item that shares its time, latitude or longitude with the last entry is rejected, and once a null last entry exists nothing more is ever added. Add and SortPositions swap out the list object that is also used as the lock, so two threads can end up inside the same section at once. CopyTo never fills the caller's array. I want only true duplicates of the last entry skipped, reliable locking, and standard CopyTo behaviour.

Add locks on internalCollection and then rejects the item if the collection is non-empty and the last entry is null or matches the item in any single field among Time, Lat and Lon. Matching any one field is too strict, because many readings share a time or a latitude. A null last entry also blocks every later add. The intent is to drop only an item equal to the last one in all three fields, so the condition has to combine them with "and". It also has to skip the comparison when last is null, so a null entry no longer stops new items.

Add and SortPositions both re-sort by assigning internalCollection to a new list from OrderBy(...).ToList(). Because internalCollection is also the lock object, a thread waiting on the old list can get in while another thread holds the new one. One option is a separate readonly lock object, but every method already locks on internalCollection, so that would mean editing all of them. Instead I keep the same list instance: build the sorted copy, Clear, then AddRange. The cost is an extra copy, which is fine here.

CopyTo currently copies from arrayIndex within the collection rather than into the array at arrayIndex. It also calls Array.Resize on the parameter, which only rebinds a local, so the caller's array never changes. List<T>.CopyTo(array, arrayIndex) gives the ICollection contract, including its exceptions for a null array, a negative index or too little space.

Tests should check that Add skips an item equal to the last one in all three fields but keeps one that differs in only one field. They should check that items still come out ordered by Time, and that a null entry does not block later adds. For CopyTo, a test should confirm items land in the caller's array from the given offset.